The flag test kills its carrier by calling addHealth directly on the bot's car. That skips the real path, where the player shoots the carrier down. So nothing checks that a carrier killed by the client's gunfire drops the flag back on its base, or that the kill is credited to the client. The test should cover this through actual shooting.

Right now the test spawns a bot on the red flag's position, waits two frames, and asserts the flag is attached. It then calls addHealth(-100, Projectile) and expects the flag back at home. That never runs the gun, the projectile, the explosion, or kill attribution. I want the bot killed the way a player would do it. I move the client's car 20 units back from the base, hold the mouse button, and keep aiming at the bot's screen position each frame until the bot is inactive. Then I check that client.killsWon is 1 and that the flag has returned home.

A moving target would make this flaky. So I spawn the bot one unit below home and make its rigidbody kinematic so shots don't push it away. Because it no longer sits exactly on the flag, I use RunUntil for the grab instead of a fixed two frames. I restore isKinematic afterward for the "leaves" half of the test. Shots can also hit invisible trigger colliders. The flag and the wall zones need to go on the "Ignore Raycast" layer so aiming and projectiles reach the car. The guns test should likewise check the client's kill, and it should drop the explosion force along with its check that the client's car is pushed back.